When the till position report is asked to show movements by category, it gives one row per product. A category name therefore repeats on several rows. Each category should appear on exactly one row, holding the combined quantity and total of all its products.

Today, when `ExibirMovimentosPorCategoria` is set, the `PedidosPorCategoria` list is built by grouping `wItens` on `x.Item`. The label comes from `x.Key.Categoria`, or "Nenhum" when the item has no category. Two different products in the same category, such as juice and water under "Bebidas", give two rows with the same label. That defeats the point of a by-category summary. The fix is to group on `x.Item.Categoria` instead, so the key is the category itself and the label reads `x.Key.Nome`. All items whose category is null then fall into one "Nenhum" group, which is what we want. Quantity, total and price are still summed per group, and `Produto` stays unset.

Grouping by category name would be an alternative. It could merge different categories that happen to share a name, so grouping on the entity is cleaner. One thing I still need to check is that in-memory grouping on the `Categoria` reference is reliable. It depends on how `wItens` is loaded: if the items come from the same context, the same category should be the same instance.

The test sells two products of one category in a single sale, juice at quantity 2 and total 10 and water at quantity 3 and total 15. It should assert a single row labelled "Bebidas" with quantity 5 and total 25.